The Game19 spin button's long-press threshold comes from a general button constant. The other slot spin buttons each take their hold threshold from a different source. We want one shared definition of "held long enough" for the slot spin buttons, so the games behave alike and can be tuned in one place. The button also calls root methods whose names must match the current Game19 root.

Today the Game19 spin button times a press in Update. Once _clickDuringTime reaches GameConst.BUTTON_LONG_CLICK_TIME, it clears _clickStartTime, clamps the duration to exactly that threshold and calls ButtonLongPush. OnPointerUp then only calls ButtonPush when the duration is strictly below the threshold. Because of the clamp, a hold never also produces a short press. The Game20, Lorvivio and Evrolia buttons follow the same pattern, but they read SpinButtonConfig.HoldDuration, GameConst.LongPressTime and GameConfig.GAME_MAX_ROLL_TIME. I am moving all of them to one slot-spin long-press constant in ConstDefine.

The key point is that the threshold must be the same value in three places: the comparison in Update, the clamp, and the test in OnPointerUp. If they differ, the clamp can leave the duration on the wrong side of the check, and a hold would also fire a short press. So I am replacing all three together rather than only the comparison. I am also updating the calls on the root to match its current API: ClickSpinButton becomes OnClickSpin, and ClickLongSpinButton becomes ChangeSpinPressStatu. That odd name is the one the root exposes. Tests should check three things: a release before the threshold triggers ButtonPush once; a hold triggers ButtonLongPush exactly once however long it lasts; and releasing after a hold triggers no ButtonPush. The frame that crosses the threshold late should still store exactly the threshold value.